Several local variables in this SDK wrapper have names that mislead or say nothing. The flag in the resolution-detection loop is called `needToDestroyDevice`, but it only records that some channel ended up with a valid resolution, and it decides whether the digital-channel fallback runs. Nothing is destroyed. The lists of play ports looked up per real handle are called `tempPort`, and the two arrowhead segments in the line-drawing code are `temp` and `temp2`. I want these renamed so each name says what the variable holds. Behaviour must not change. The goal is to make the code easier to read and review safely.

The clearest case is the resolution-detection method. It declares `bool needToDestroyDevice = false` and sets it to true in the else branch inside the per-channel loop. Afterwards, `if (!needToDestroyDevice)` gates the block that reads `SDK_DigitDevInfo` through `E_SDK_CFG_DIGITAL_ENCODE`. The comment above the declaration already explains it properly: the flag is set when any channel ends with a valid resolution, and then the digital fallback is skipped for the whole device. The name says the opposite of what the comment says and has nothing to do with tearing a device down. A reader could easily think a destroy path exists and go looking for it. I'll call it `hasValidChannelResolution`. Then `if (!hasValidChannelResolution)` reads as "no channel had a valid resolution, so fall back", which is exactly what the code does. The inline comment about analog devices without HD channels can stay; it still fits.

I'm only renaming the flag, not flipping its meaning. Inverting it to something like `needsDigitalFallback` would mean changing the initial value, the assignment and the condition together. That is three places to get wrong for no real gain, so I'll keep the polarity. The flag is only set inside that else branch, so after the rename the true and false paths are exactly the same as before.

In the play-port lookup, `List<long> tempPort` is the out target for `realHandlePlayPortMap.TryGetValue`. It is reused in both loops, over `channelRealHandleMap` and over `channelRealHandleExtraMap`, and then checked with `Contains(playPort)`. The name `tempPort` is also confusingly close to the `playPort` parameter right next to it, even though one is a list and the other a single port. `playPorts` says it is the collection of ports attached to a handle. The same pattern appears in the close path. There, `tempPort` starts as a new list, gets overwritten by `TryGetValue`, and is then used for `Remove(playPort)` and the two `Count == 0` checks that set `shouldCloseRealHandle`. I'll use the same name there so both methods read alike. The two are separate locals in separate methods, so they can't collide. The close path runs under `playMultiLock.EnterWriteLock()`, and the rename doesn't affect which lines are inside that lock.

In the arrow-drawing code, `temp` and `temp2` are the two short segments that start at the line's end point and form the arrowhead. The comment already calls them that. `arrowheadSegment1` and `arrowheadSegment2` say so directly. Each branch keeps its offsets: 21 and 7 for diagonals, 20 and 10 for horizontal or vertical lines, with the signs unchanged. Each branch adds segment 1 and then segment 2 to `list`, in the same order as now. Both are still constructed once before the branch chain, and only one branch runs, so each object is added at most once.

Nothing outside these methods should depend on local names. C# locals aren't visible to callers or through reflection in any way that matters here. Since only local variables are renamed, no other code needs updating. I should still do a quick search to make sure none of the new names shadows a field or another local in the same scope. In particular, `playPorts` must not clash with anything in the enclosing methods.

Because this is a pure rename, the tests should pin down behaviour that must not move. For a device where a channel gets a valid resolution, the digital-encode fallback must not run; where none does, it must. For the play-port lookup, a port registered under a main-stream handle must resolve to that handle with `isMain` true, and a port under an extra-stream handle must resolve with `isMain` false. Closing the last port on a handle should mark the real handle for closing, and closing one of several ports should not. For each of the eight arrow directions, the two segments added should keep their current endpoints and order.